The homing curve effect still reads enemy health, enemy part positions and the player position from the old enemy-group and player objects. Everything else now reads enemies from the shared slot array and the player from its own object. The curve should follow the same data, so it ends when its target dies and bends toward the real target.

Each frame, HermiteCurveEffect's update lowers Life and raises Age. It turns IsActive off when the tracked unit's Health in MainGame2.Enemies.Groups is at or below zero. It then builds the curve from MainGame2.Player.Position, shifted left by 50 times ScreenScale into ControlPoints[1], and a target taken from the group's Parts. The rest of the code now reads enemy slots through MainGame2.aqv.Particles, since EnemyManager.Enemies returns exactly that array. Player state is now read from MainGame2.aqu in PatternActor and the particle code. This effect is probably one of the last readers of the old structures. It should move over too rather than keep a second copy of enemy state alive.

I keep the indexing exactly as it is: StageIndex picks the slot, EnemyIndex picks the part whose Life ends the effect, and TargetIndex picks the point to aim at. Only the sources change. The death check becomes the slot part's Life, the start becomes aqu.screenPoint, and the target becomes the slot's Point. The left shift, the IsActive/HasStarted gate and the rest of the curve stay as they are. The comparison stays at or below zero. Note that even after IsActive is cleared, start and target are still read in that frame. The indices therefore have to stay in range for a slot that has just been emptied. A test should cover two things: the effect turns inactive on the frame the part's Life reaches zero, and ControlPoints[1] equals screenPoint with X reduced by 50 times ScreenScale.